The car's crash sound never uses the last clip in `crashClips`, so one recorded crash sound goes unheard. When the horn is pressed, the right headlight's range ramps toward 18 out of step with the left. Every crash clip should be playable, and both headlights should brighten identically.

In `CarAnimMovement`, `clipToPlay` is drawn with `Random.Range(0, crashClips.Length - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last index can never be chosen. With two clips, only the first ever plays. Passing `crashClips.Length` as the bound covers every index. Switching to the float overload and flooring the result would be clumsier and could hit the end bound.

The horn branch has a separate bug. `headLightR.range` is lerped from `headLightL.range`, and the left light has already been updated earlier in the same frame. So the right light chases a value that has already been stepped toward 18, and it climbs faster than the left. It should start from its own `headLightR.range`, the same way the left does.

A test should show that, starting from equal ranges, both lights report the same range on every frame while the horn is held. A second test should pick the clip index repeatedly and confirm that `crashClips.Length - 1` can come up. The chassis-roll fixes in `CarMovement` and `CarMovementAI` are separate and have their own tests.